When the SIEM main program runs on SQLite or SQL Server Compact, it creates its SIEM database in whatever folder it happens to be started from, and under the old "ArgentSIEMComplete" name. Started as a service or from another folder, it leaves files in the wrong place and cannot find the database the rest of the product expects. The SIEM database should sit beside the database that SQLConfig.xml names, be called PelvatraSIEMComplete, and nothing should be written to the working folder. A user's SIEMLogic.json next to the program should still load, wherever it is started.

Today, in the SQLite branch of the database setup, `sqlDbCfgInfo.SqlDatabase` is set to the bare name "ArgentSIEMComplete.db", and the SQL Server Compact branch does the same with "ArgentSIEMComplete.sdf". A bare name resolves against the current directory, so the SIEM database ends up wherever the process was launched and ignores the location configured in SQLConfig.xml. The existing test hides this. It runs ZenteVel.exe with the working folder equal to the home folder, and its comment even says the database lands in the working folder "whatever SQLConfig.xml names". The old Argent name also no longer matches the Pelvatra naming that the service log file already uses.

My fix is to derive the SIEM database path from `sqlDatabase`, the configured database: I take its directory and combine it with "PelvatraSIEMComplete.db", or ".sdf" for Compact. The code suggests two other anchors. The working directory is exactly the bug. The /HOME folder is closer, but SQLConfig.xml can point the main database somewhere else, and the SIEM database belongs next to the data it works with, not next to the configuration. Keying off the configured path also means the SQLite and Compact branches change in the same way, and I want them consistent.

There are edge cases to check. If SQLConfig.xml gives only a bare file name such as "siem.db", `Path.GetDirectoryName` returns an empty string and the result becomes relative again. I need to look at whether `sqlDatabase` has already been resolved against home by this point. If it is a root path, `GetDirectoryName` can return null, which `Path.Combine` would reject, so I should confirm that case cannot reach here. The rename also means an installation that already has an ArgentSIEMComplete file will not pick it up automatically. That is worth noting for anyone upgrading.

The test has to separate the three folders that used to be the same one. I will create "home", "program" and "cwd" under the temp directory. SQLConfig.xml goes in home and names an absolute omega.db path inside home. I copy the built DLLs and ZenteVel.exe files into program, then start the copy with /HOME pointing at home and the working directory set to cwd. Because no logic templates ship, I also write a SIEMLogic.json with two entries beside the program, "Logon storm" and "Share sweep". This checks that logic is found relative to the program and not the working folder. If that does not already hold, the loader probably needs the same treatment, and I still need to look at it.

The assertions should check several things. The log reports "SIEM main S1 started" and "SIEM logic .............................. 2", and it shows both display names. The cwd folder is still empty afterwards. Finally, `PelvatraSIEM_COPIA.Initialize` succeeds against home/PelvatraSIEMComplete.db, and that database contains the VALNEVO_SIEM_WATERMARK table. Taken together, these show the database landed beside the configured one, was set up, and nothing leaked into the launch folder.